Dossier lookups by phone number fail or return the wrong dossier when the number holds characters that carry meaning in a URL, such as a leading "+" in international format or spaces. The phone number needs to reach the dossier service exactly as given, so that callers in international format are matched to their dossiers.

Both dossier lookup methods build the request URL by appending "rest/taa/dossier/get?phoneNumber=" plus the raw phoneNumber to _url. They then add either smartCallId or origin and send a GET with a bearer token. The phone number goes into the query string untouched. So a "+" probably arrives at the server as a space, and characters like "&" or "#" would break the query apart. The service then looks up a number that differs from what the caller passed.

I'll wrap phoneNumber in WebUtility.UrlEncode in both methods. That matches how the rest of this file probably works and needs no switch to a query builder. WebUtility should already be available through the System.Net import that HttpStatusCode relies on, but I should confirm that. I'm leaving smartCallId and origin alone for now. A test should check that a number like "+47 123" produces a query value the server decodes back to the same string, and that plain digits are left as they are.